The document-management directory tree misbehaves when it holds more than one root folder. When a child node of a root is expanded, its subfolders are always listed from the single globally set directory (GesetztesVerzeichnis). As a result, folders under a second root show the wrong contents or fail to load. Delete and Insert also decide "is this a root?" by comparing against the node currently scrolled to the top of the tree, which breaks once the tree is scrolled or has several roots. Each root should resolve paths against its own base folder. Root detection should not depend on scrolling.

Right now, when a node is expanded, the expand handler takes TN.FullPath and strips the leading root text up to the first backslash. It then builds a DirectoryInfo from GesetztesVerzeichnis plus a backslash plus that relative part. That is only correct when every root lives under GesetztesVerzeichnis. The method that adds a root node receives a Pfad, but the new TreeNode throws it away and keeps only Name, so nothing records where a given root really points. The key handler treats SelectedNode != TopNode as "not the root". TopNode is just the first visible node, so it matches the root only while the view is scrolled to the top. With several roots it fits at most one of them.

I'll store Pfad in the root node's Tag when the root is created. On expansion I'll walk up Parent until I reach the root and use its Tag string as the base, then append the relative dir. The Tag is concatenated directly with no separator added, so Pfad probably already ends with a backslash. I need to check what callers pass, because the fallback deliberately keeps the old GesetztesVerzeichnis + "\\" form. Nodes without a string Tag still behave as before. A root node expanded directly yields its own text as dir, and that existing quirk stays untouched. For Delete and Insert, checking SelectedNode.Parent != null is the direct structural test for "not a root", and it is independent of scrolling.

Tests should cover a tree with two roots in unrelated folders: expanding a child under the second root must list its real subfolders. Delete on any root must do nothing, even after scrolling. Insert on a root must create a folder, and on a child it must create a subfolder.